On the loan payment screen, choosing a row on the amount sheet (past due, due, minimum and so on) does nothing, so the payment amount stays unset. The picked amount should fill in the payment. The frequency sheet also needs to know which loan is being paid.

The make-payment view model's popup-close handler switches on the result type. Today it only handles the existing SelectAmountResult case, which calls SetAmountValue with an amount type and a borrow account. The amount sheet now closes with a new result that carries only a decimal amount, taken from the loan's amount for the picked row. No case matches it, so the pick is silently dropped. I am adding a case for SelectAmountResult.AmountEntered that passes result.Amount to SetManualAmountValue. The sheet has already worked out the figure, so treating it as a typed amount avoids mapping the row back to an amount type. SetManualAmountValue exists in the view model and accepts a decimal, but I still need to check that it updates the same state a typed entry would.

Separately, the frequency sheet now opens for the loan's payment. Its parameters need to name that loan, so I am adding BorrowAccountToPayParameter with _payToSelected. If _payToSelected is still null at that point, the sheet probably has to cope with that. A test should pin down two things: an AmountEntered close sets the payment amount to exactly that value, and the frequency navigation receives the selected loan.